In the shop popup, the second button shows up when the two-button layout is used: its label and its sliced-sprite background both appear in place. Clicking or tapping it does nothing, though. Players need that second option to respond like any other visible button.

In the two-button branch of the popup setup in ShopMenu, I turn on the Button2Label UILabel and reposition it. I also turn on the UISlicedSprite on Button2Background and move that object to its slot. The collider on Button2Background is never enabled. NGUI routes clicks through colliders, so the button is drawn but never gets input. The likely cause is that another path, probably the single-button branch or the code that closes the popup, switches that collider off, and this branch never switches it back on.

The fix is to enable Button2Background's collider right next to the sprite, so visibility and clickability always change together. I'm not disabling the collider anywhere new. I still need to check that the else branch and any hide logic turn this collider off, so a hidden button can't catch taps. A test should open a single-button popup first, then a two-button one, and confirm that tapping the second button fires its handler.